The CSG part, tool and body serialization helpers still take and return `GalvatecMap`. The rest of the codebase now uses the renamed map type, `HsbMap`. Every internal factory and public extension method that reads or writes parts, tools or bodies should take and return that type, so callers holding an `HsbMap` can use them directly without conversion. Behaviour must stay exactly as it is: key matching ignores case, keys are tried in the same order, empty-name lookups return the first child, and unknown types are skipped silently.

Today `CsgPartFactory` works entirely in terms of `GalvatecMap`. That covers `KeyIdentifiesCsgPart`, `AddToMap`, `GetNamedMapOrDefault` (which calls `map.Get<GalvatecMap>(strKey)` when the name is null or empty and otherwise calls `GetNamedMap`), `GetCgsPartFromMe` and `GetCgsPart`. The sibling factories for tools and bodies, and the `CsgPartExt` extension methods such as `ToMap`, `CsgPartsFromMap` and `AddCsgPart`, have the same shape. The need is purely the type rename. These signatures have to line up with `HsbMap`, or the extension layer that forwards to the factory will not compile once it moves over.

I am doing this as a straight type substitution and nothing more. It touches parameter types, return types, the local `mapPart`, and the generic argument in `Get<HsbMap>`. I could add an alias or keep overloads for `GalvatecMap`, but that would leave two spellings of the same concept in internal helpers no one else should call, so I won't. The generic argument matters most. If `Get<GalvatecMap>` were left while the return type became `HsbMap`, it would either fail to compile or silently return null for unnamed lookups, depending on how `Get<T>` resolves the stored child type. I need to confirm that `HsbMap` keeps `Key`, `Count`, `Get<T>` and `GetNamedMap` with the same semantics. I am assuming this is a rename rather than a rework.

The same edit is needed in the tool factory, the body factory, the `CsgPartExt` extensions, and probably other extension classes. I will search the project for remaining `GalvatecMap` references. Tests should confirm three things. First, a round trip through `ToMap` and `CsgPartsFromMap` still yields the same parts. Second, an unnamed `GetCgsPart` still finds the first child under the part key. Third, a lowercase key such as "csgbody" is still recognised by `MyKeyIdentifiesCsgPart`.